The asteroid belt and the sun's bloom sprite take one of their size arguments from constants that mean something else: a strafe-direction constant and the astronomical-unit distance. Their look changes whenever those constants are tuned. Each should get its own fixed value.

Right now the scene passes STRAFE_RIGHT as the second argument to asteroidBelt.Draw(176, …, 165) and AU as the fourth argument to Sprite.DrawSquare for the sun bloom. STRAFE_RIGHT is probably a camera-movement or input constant, and AU is a distance unit. Neither has anything to do with the belt's or the sprite's dimensions, so any adjustment to camera controls or orbital scale would quietly resize the belt or the bloom. That is a hidden coupling. The values probably happen to look acceptable today only by chance.

I'm replacing them with explicit literals: 150 for the belt and 1800 for the bloom, the same style as the neighbouring 176, 165 and 4800. I'm not inventing new named constants for two single-use values. Other uses of STRAFE_RIGHT and AU stay as they are. A visual check should confirm the belt and the bloom still render at sensible sizes. It should also confirm that changing AU or STRAFE_RIGHT no longer affects either of them.